The generated Ebx classes compare their string-like fields in `Equals` by casting both sides to `string` first, for example `(string)SbaPath == (string)other.SbaPath`. This runs across dozens of fields per class and many classes in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces. It is noisy, it builds intermediate strings just to compare them, and it ties the equality logic to the conversion. Equality of these fields should rely on the field type's own comparison. The `Equals` results must not change, including when one or both values are null or empty.

Each generated `Equals` in these Ebx classes is one long `&&` chain. Reference-typed members such as `SceneOpMatrix`, `CinePropActor` and `Actor` go through `object.Equals`. Numeric fields like `numPartitionTracks` and `numGroupTracksDefault` use plain `==`. The path and prefab fields, such as `DefaultPhysicalCameraBody`, `CMNewsMechanic`, `CinematicInstancePath` and `DefaultCameraRig`, are each cast to `string` on both sides before `==`. Those casts suggest the fields are a wrapper string type, probably the SDK's `CString`, and not plain `string`. The code therefore leans on an explicit conversion to get ordinal string comparison.

The casts are the problem. Every comparison converts both operands, which may allocate or re-decode depending on how the wrapper stores its data. The generator writes the same pattern in every class. Equality semantics end up scattered across generated code when they should live in the type itself. I want these comparisons to read like the numeric ones: `DefaultPhysicalCameraBody == other.DefaultPhysicalCameraBody`.

Dropping the casts is only correct if `==` on the wrapper type compares contents. If the type has no user-defined operator, `==` silently becomes reference equality. Two equal-valued objects would then compare unequal, and `Equals` would return false. So I still need to confirm the wrapper type defines `operator ==` and `operator !=`, or add them, with content-based comparison that agrees with what the string cast produced. `Equals(object)` and `GetHashCode` on that type must agree with the operator, or hash-based collections of these Ebx objects could misbehave. I prefer the operator over rewriting each field as `object.Equals(a, b)`. That form would depend on the wrapper's `Equals` anyway, and it reads worse in generated code.

Nulls are the main edge case. With the cast, a null wrapper presumably became a null `string`, and null compared equal to null. The operator has to handle null on either side without throwing. It also has to keep whatever relation the old cast had between a null wrapper and a wrapper holding an empty string. I need to check the conversion code to learn whether those two were equal before, and keep that answer. If the wrapper is a struct, the null case narrows to its internal empty state, which is still worth checking.

The same edit is needed everywhere the generator emitted this pattern. The other SDK file shows the identical rewrite for `CinematicSettings`, `CMLightingPrepPrefab` and the rest. Rather than editing each generated file by hand, I should also change the template or emitter that writes `Equals`. That way freshly generated classes use the direct comparison and regeneration does not bring the casts back. Any `GetHashCode` the generator emits next to `Equals` needs checking too, so it stays consistent with the new equality.

Tests should cover the wrapper type directly. Equal contents in distinct instances compare equal, and different contents compare unequal. Null on the left, on the right and on both sides must work without exceptions, and `!=` must be the exact negation of `==`. One generated class should also be tested end to end: two instances differing in a single path field, such as `SbaPath`, compare unequal, and two fully equal instances built independently compare equal. That second case catches any slip into reference equality.